In the test harness, ReadPlc and SetPlc each contain their own copy of the logic that loads the simulated PLC memory from its JSON file, or starts empty when the file is missing. Any later change to how that memory is loaded would have to be made twice. The load should be written once and shared, with behaviour unchanged.

Right now ReadPlc and SetPlc each check File.Exists(PlcFile). If the file is there, they deserialize its text into a Dictionary<string, long>; if not, they start with an empty dictionary. ReadPlc then looks up the resolved Address with GetValueOrDefault, so an address with no entry reads as zero. SetPlc writes the value in and serializes the whole dictionary back to PlcFile. The two loading expressions are identical, so they can drift apart. I'll pull the expression into a small private expression-bodied helper that returns a fresh dictionary on each call, and have both methods call it.

Caching the dictionary in a field is the obvious alternative, but I'm not taking it. The file is probably also written outside this class, by the code under test, and a cache would hide those writes. Reloading on every call keeps the current semantics. The missing-file case still gives an empty dictionary, so reads still default to zero. A null deserialization result (a file holding a literal null) is left as it is now. No callers change. Read-after-set round trips and reads when the file is absent should keep passing.